Invoices whose agent commission has been recorded show a YellowGreen agent-name cell in the invoice grid, but the Edit button still lets users open and change them. Delete already refuses these invoices. Edit should refuse them too, with the existing warning, so commission-linked invoices can't be changed by accident. The comments near these checks should describe the behaviour as it really is.

In the grid-painting loop, when `AgentCommId` is greater than zero, the AgentName cell is painted YellowGreen. `btnEdit_Click` tries to block these rows, but it compares that cell's `Style.BackColor` with `Color.Green`. `Color` equality is exact, and YellowGreen is a different colour from Green, so the check never matches. Edit goes ahead on commission-linked invoices. The comment beside the painting code already admits this mismatch. `btnDelete_Click` avoids the problem by reading `AgentCommId` directly. I could do the same in Edit. The smallest change that keeps the current pattern, though, is to compare with `Color.YellowGreen`, the colour the painter actually sets. Then the painting comment can simply say Edit blocks on that colour. If anyone changes the painted colour later, both places have to change together, and the comment records that link.

The comment above the LightYellow prior-year check says that in checkbox mode `intRow` is left over from an earlier action. I'm rewriting it to say `Get_Selected_Invoices` sets `intRow` to the ticked row. I still need to confirm that method really does this before relying on it. Otherwise both colour checks would look at the wrong row. I'm leaving the LightYellow comparison, which goes through `ToString()`, as it is. A test should load an invoice with `AgentCommId > 0`, select it, press Edit, and expect the warning and no edit form. It should do this in both row-selection and checkbox modes. A row with `AgentCommId` of 0 should still open for editing.